The Unity input code around letter-line drawing is cluttered with explicit `(bool)` casts on singleton instances such as DialogController.instance, WordRegion.instance, UserGuid.instance and Pan.instance. Unity objects already convert to bool implicitly, so the casts are noise and make the guard conditions harder to read. I want these checks written in the ordinary idiomatic form, with behaviour left exactly as it is.

In LineDrawer, the early-return guard in the input handler, the check that stops the user guide when the pointer comes near a letter, and the release path that hides the pan's fake image and calls CheckAnswer all test singletons with `(bool)X.instance`. For a UnityEngine.Object, that cast invokes the same implicit bool operator that a bare `X.instance` in a boolean context uses. That operator treats destroyed objects as false, so dropping the cast changes nothing at runtime. I'm keeping the implicit conversion and not rewriting these as `!= null` or `?.`. The `!= null` form would also go through Unity's overloaded equality, but it is wordier. The `?.` operator skips Unity's destroyed-object check, which would change behaviour for torn-down singletons.

The conversion only applies if every one of these types derives from UnityEngine.Object. It is probably MonoBehaviour in each case, but that still needs checking. A plain C# class has no implicit bool, so removing the cast would fail to compile. The ordering constraints stay as they are. The short-circuit order in each condition is unchanged, and ResetLetterScale and CheckAnswer still run before the lists are cleared. PanLineDrawer's canControl-style property uses the same pattern on DialogController.instance and needs the same cleanup, along with any other files that do this. No new test is needed beyond confirming the project compiles and that input is still ignored while a dialog is showing.